The localization attributes on the Quavilor settings properties point at their resource strings through an unqualified `Resources` type. That name can resolve to the wrong resource class, or fail to compile, depending on what else is visible. Each attribute should clearly reference the project's own resources so that category, display name and description text load correctly.

The `MessagesChoice` property carries `LocalizedCategory`, `LocalizedDisplayName` and `LocalizedDescription` attributes that pass `typeof(Resources)`. Inside the `NORRIRA.Equipment.Quavilor.Settings` namespace, that bare name depends on using directives or aliases to resolve to the intended resource class. It is probably ambiguous, or clashes with another `Resources` type, as resource references are being sorted out across several equipment projects. I'll qualify each reference as `Properties.Resources`, which resolves through the enclosing `NORRIRA.Equipment.Quavilor` namespace. The sibling Quavilor settings files get the same treatment.

I'm choosing this over adding a `using Resources = ...` alias, which a Qualcomm settings file does. The qualified form states the intended type at each use, and I don't need to rely on the alias being present. The same keys ("StringGeneralCategory", "HspaMessagesName", "MessagesChoiceDescription") must still exist in `Properties.Resources`, and that needs a check. A test should confirm the property grid shows the localized category, name and description rather than raw keys or empty text.